Callers that write a single integer or on/off value to the PLC by data key each have to build the object array themselves. For double-word variables they also have to split the value into two words in the right order for the device brand, where Siemens differs from others. Writing one int or bool by data key should be a single call that handles this correctly, so word order is not gotten wrong at call sites.

Today the data-key writes all go through PlcWriteByDataKey(dataKey, start, object[]), with a convenience overload just above that passes offset 0 and an array. Nothing hides the word layout. A variable whose EquipData.Len is 2 needs the int split into two words, and Siemens PLCs use a different word order than the other brands. DataProcessor already has ToSiemensPLCDataArray and ToPLCDataArray for that, so every caller writing a double-word variable currently has to repeat the brand check by hand. I'll add an int overload that does the check once. When EquipData is present with Len 2, it picks the converter by comparing Equip.Main.Brand to "Siemens", ignoring case. Otherwise it wraps the value as a single element. A bool overload just maps true to 1 and false to 0 and sends it on to the int one.

There are edge cases. When EquipData is null the code falls back to a single word, which is fine for plain keys. A null Brand on a Len-2 key would throw, and I should probably check whether that can happen. Tests should pin down Siemens versus non-Siemens word order for a value that spans both words, negative values, and the single-word path. Existing callers that build arrays by hand could move over later.